The Cog piece in the scene turns too slowly: 45 degrees a second feels sluggish next to the Ventilator, which turns at 90. The Cog should turn at 90 degrees a second so the puzzle plays at the intended pace, and the piece test should expect that speed.

In the scene setup, the Cog is a 2×1×2 box at (69, BallY, -40). It gets a CogScr whose spd is set to 45. The nearby pieces set their own speeds the same way: CubeIn19 uses 30 and the Ventilator uses 90. Since spd is the only thing that sets how fast the Cog turns, I change that one value to 90. I leave CogScr alone, because a script-wide change would also hit any other Cog. I also leave the axis and position as they are. The StopRayBlock, CubeIn19, Ventilator and mine setup stay untouched.

The theory PieceTurnsAtSpdDegreesASecondWhileTimeRuns has a Cog row that expects 45 degrees a second around the y axis (0, 1, 0). I update that row to 90 so it matches. That test should still check that the Cog turns at spd degrees a second around y while time runs. Anything that relies on the Cog's timing, such as the ball or the StopRayBlock reaching it, probably needs a quick playtest at the faster speed.